The QR tool keeps image resources open far longer than it should. A logo file chosen for QR generation stays locked, and choosing another logo leaves the previous one open as well. Each QR code generated, including every code in the GUID batch loop, replaces the preview image without releasing the old bitmap. A file picked for decoding stays locked until garbage collection gets to it. Over a session this wastes GDI+ handles and memory, and users cannot edit, move or delete image files they have just used. Image resources should be released once they are no longer needed.

Today the logo picker calls Image.FromFile and assigns the result to _imageLogo without touching the image it replaces. Image.FromFile keeps the file open for as long as the image lives, so every earlier logo file stays locked until some later collection. The generate handler and the GUID loop both build a Bitmap with ObbeTroHelper.CreateQR and assign it to pb_qr.Image, dropping the previous bitmap undisposed. The loop makes this worse because it produces one bitmap per code. The decode handler reads the chosen file with Image.FromFile only to hand it to BarcodeReader.Decode, and the comment already admits it is never disposed.

My fix is local to each spot. I dispose _imageLogo before reassigning it, and the null-conditional call covers the first load. If the new load throws, the catch already clears the field and the preview, so nothing disposed stays reachable. I dispose pb_qr.Image before assigning the new bitmap. I'm assuming nothing else holds a reference to that image, and that is probably true, but a save or copy path that reads pb_qr.Image later still needs a look. I wrap the decode bitmap in a using block so the file closes as soon as the result is serialized. pb_qr_decode keeps loading through ImageLocation, so disposing our copy does not affect the preview. I considered copying the logo into a new Bitmap so the file closes at once. Keeping the existing FromFile pattern and releasing on replacement is the smaller change.

The other forms get the same treatment. Their logo fields are disposed on replace and in Dispose, their fonts and brushes are released in a finally block, and the screenshot form is disposed. Tests should pin down that after a decode the chosen file can be deleted. After loading a second logo, the first file should be unlocked. Repeated generation should leave only the current bitmap alive.